Each time the targeting setup runs, it adds another SetStateTrigger subscription, and Clear never removes it. State changes then trigger OnStateChanged multiple times, and the cleared object stays subscribed. Clear should fully detach this component from the state-trigger signal, as it already does for its input signals.

The setup path subscribes MoveLeft and MoveRight on EchoInputSignalManager and also subscribes OnStateChanged to "SetStateTrigger" on EchoSignalManager. Clear unsubscribes the two input signals but not the state trigger, and a comment next to that subscription already admits the problem. Every setup/Clear cycle therefore stacks one more handler. A single state change runs OnStateChanged once per stacked copy, and a cleared instance keeps reacting. The fix that matches how the input signals are handled is to unsubscribe SetStateTrigger in Clear and drop the outdated comment. Guarding the subscription with a flag would stop the duplicates but still leave the handler attached after Clear, so pairing the calls is better.

One open question is whether the signal manager tolerates unsubscribing a handler that was never subscribed, since Clear may run before any setup. It probably does, but I still need to check it. A test should run setup, Clear, and setup again, then emit one SetStateTrigger and assert that OnStateChanged runs exactly once. After a final Clear, it should run zero times.